In the Flood Risk Level dashboard, once five areas at risk are added on a 1280 by 1000 studio window, the fifth gauge sits below the bottom of the docked window. There is no way to scroll down to see it whole, so the operator loses sight of one area's flood level on an ordinary screen. The window should let the user scroll so that every gauge, including the ones past the visible height, can be brought fully into view. A regression test should show this for the fifth gauge at that window size.

The Flood Risk Level tool opens a DlgDashBoardWindowAdd dialog. Each area picked in areaAtRiskKryptonComboBox and added with "Add" places a UCDashBoard gauge in the docked "Flood Risk Level" window. With the host at 1280 by 1000, the window's client area is about 809 px tall. Five gauges stack past that, and the fifth ends up partly or wholly below the edge. The window probably does not scroll its contents, or does not count the gauges in its scroll extent, so the lower gauges cannot be reached. I still need to confirm which of these it is before I touch the window.

I would rather make the dashboard window scroll than shrink the gauges or cap how many can be added. Shrinking makes the dials hard to read. A cap just moves the limit somewhere else. Scrolling keeps each gauge at its designed size and works for any number of areas.

For the test I need real data behind each gauge. I will create five county areas, Abrantes, Constancia, Santarem, Coimbra and Leiria, each as a flood AreaAtRisk. Each gets a RiskLevelAtAreaAtRisk for every level, tied to a whole-day TimeOfDayTest so a level is always in force. The refreshTimer on UCDashBoardManager is a System.Threading.Timer, and a timer callback could re-lay out the window mid-assertion, so I will dispose it through reflection before adding gauges. Application.DoEvents after each add lets the layout settle. The tool persists a layout file, so the test deletes FloodRiskLevelTool.LayoutFile at the end to keep later tests from loading five stale gauges.

The test should find the window by its text and pick the gauge whose AreaAtRisk matches the fifth area. It then calls ScrollControlIntoView on the window and pumps events. Finally it asserts that the gauge's Bottom lies between its own Height and the window's ClientSize.Height. That means its top is at or above zero and its bottom is inside the client area, so the gauge is seen whole. If the window cannot scroll, the bottom stays past the client height and the test fails.